When an attendant confirms the weight on the security scale, confirmation can be processed twice if two calls race, and the item-check path still fires the "call attendant, scale not empty" event after the weight has already been confirmed and reconciled. Confirmation should take effect exactly once and end that check.

ConfirmWeight tests WeightConfirmedByAttendant and then sets it, with nothing protecting the gap between the test and the set. Two threads, for example an attendant action and the scale's own check path, can both see false and both go on to set Deactivated and call InterruptPendingOperation. I want the test and the set to be one atomic step, so I take the existing syncObject around just those two. I keep Deactivated and InterruptPendingOperation outside the lock so the interrupt doesn't run while holding it and can't deadlock with a pending operation that needs the same lock. The same pattern exists in the UniversalController and GarvoTix states, so they get the identical fix.

Separately, the branch that calls ConfirmWeight and SignalWeightReconciled falls through to context.Fire for CallAttendantOnSecurityScaleNotEmptyEvent. That re-raises an attendant request right after reconciliation. Returning right after SignalWeightReconciled fixes it. Tests should cover two concurrent confirms producing a single interrupt, and the reconciled branch firing no attendant event.